The test HTTP recorder can only answer with a 200 status, so the tests cannot check how the RestSharp-based calls handle a server that answers with an error status. Such answers currently count as success. The recorder needs to be able to send a chosen status code so that this failure path can be tested.

The Recorder test helper listens on a free loopback port and stores the method, body, content type and headers of the last request. It always writes Answer back with the listener's default status, which is 200. The business methods GetTrans_Json, PostTrans_Json and PostTrans_Json1 are about to start treating a response where RestSharp reports IsSuccessful as false as a failure. To prove that in a test, the server has to return something like 500 with a non-empty body. The body matters because an empty body already makes the Post variants return false, so a test with an empty body would pass for the wrong reason.

I'll add a public Status field that defaults to 200, so existing tests that create a Recorder keep their behaviour. I'll set ctx.Response.StatusCode from it before writing to the output stream, because the status has to be set before the body is sent. A public field, rather than a constructor argument, fits the existing object-initializer style: new Recorder { Answer = "busy", Status = 500 }. The test should check that all three methods return false for that answer and that the GET variant's response starts with "访问失败：".